The employee-screen tests (menu 1_8_4) check too little. The save test only saves an employee that already has a name, so nothing shows that an employee with no first name is refused or that nothing reaches the database. The card test only checks the family member's relation name, not how gender is displayed. A regression could therefore save nameless employees, or show raw gender codes instead of names, and go unnoticed. The tests should cover both: an empty employee is blocked and flagged on the first-name field, and genders appear by their readable names.

Today EmployeeIsSaved opens the employee screen, loads the grid, calls AddNew, fills EmployeeFirstName and PerCity and saves. It never tries to save an empty record. EmployeeCardShowsTheEmployeeAndFamily seeds a family row with only EmployeeId, SeqNo and RelationName. It then asserts the employee's first name label reads "Asha" and the family grid's first RelationName is "Ravi". Gender is never seeded for the family row and never checked anywhere, so the lookup that turns a code into a name goes untested on both the header and the grid.

For the save test, I'll call Save right after AddNew, before any field is filled. The employee's first name is NOT NULL, so the screen should refuse the save. I want proof from two sides. The first is the validator: the DXValidationProvider named dxValidationProvider1 sits inside the iReckUscEmployeeMaster1 user control, and its GetInvalidControls should report exactly one control, EmployeeFirstName. The second is the database: the row count of t_employee_master taken before AddNew must be the same after the refused save. I could check only for a message or only the count, but the count alone wouldn't show that the refusal came from validation. Asserting Single on the invalid controls also pins that the first name is the only mandatory field left empty. If that isn't true on a blank record, the test will tell me, and I'd need to check which other fields the provider requires. After that the test goes on as before: it fills the name and city and saves again.

For the card, I'll seed the family row with Gender 'M'. I'll assert that a LabelControl named Gender on the card reads "Female", which is probably the seeded employee 1001's gender. That depends on fixture data I still need to confirm. I'll also assert that the family grid's DataTable holds "Ravi" with "Male" in the Gender column, comparing both values together in one array. This pins that the grid's data source carries the looked-up name rather than the raw code. If the source keeps the code and only a repository lookup formats it for display, this assertion fails and tells me so.

Both doc comments need to say what is now covered. No production code changes; these tests only describe behaviour that should already hold. Since the family row is seeded with replace into, rerunning the test overwrites the row cleanly.